Several local variables in the main menu script have names that say nothing about what they hold. The prefab loaded to create the missing "Ads" object is called randomPrefab, and the ball transform that receives BalSel or BalLock is called Op. Readers keep having to work out what these are. They should have descriptive names, with behaviour left exactly as it is.

In ActionsMainMenu, when GameObject.Find("Ads") returns null, the code loads the "Ads" resource into a local named randomPrefab. It then instantiates it and names the instance "Ads". Nothing about that prefab is random. In the ball-selection code, the purchased or selected ball is looked up under transform.parent.Find("balls").Find(bl.ToString()). The result goes into a variable called Op and is sent either "BalSel" or "BalLock". The name Op gives no hint that it is a ball object. The same kind of cleanup is going into other scripts, such as the round-scoring and camera-centering code, so this file should match.

I will rename randomPrefab to AdsPrefab and both Op locals to BallObj. Each Op lives in its own block (the if branch and the nested else branch), so using the same new name in both does not clash. I am changing only the names. The resource path, object name, Find calls and message strings stay exactly as they are. Nothing outside these locals refers to them, so no other code needs updating. A quick check that the menu still spawns Ads and that selecting or unlocking a ball still triggers BalSel and BalLock is enough.